The Czech Post PSC file can quote its values. A header like "PSC";"OBEC" or a town name holding a semicolon or doubled quotes currently comes back broken or wrongly keyed. Quoted fields should load with the quotes stripped and "" read as one quote. The test for LoadPosty should cover this.

Today CsvReader splits each line on the separator character with string.Split. A quoted header like "PSC" therefore keeps its quotes as part of the column name, so a lookup by PSC probably finds nothing. A value such as "Brno; ""2""" also breaks into two fields at the inner semicolon. I am replacing the split with a small character scanner. While inside quotes, the separator is ordinary text and a doubled quote yields one quote. A lone quote closes the quoted section. Outside quotes, the separator ends the field. This handles the header and the data rows alike. A field that is empty or has trailing text still produces an entry.

The existing test for Posta.LoadPosty should now feed a quoted header and a last 60200 row whose Obec is quoted and holds both a semicolon and escaped quotes. The test pins four things: two entries, the parsed Obec text "Brno; "2"", the plain unquoted Okres still reading Praha, and a missing PSC returning null. It also confirms that the last row still wins for a repeated PSC.